This file fails to compile because it calls DocChangesHelper through the Dratalix.Npa.DocChange.Internal namespace, and the helper does not resolve there. The project needs to build again, with the calls that create document changes and set their part IDs working as before.

After parsing, the code passes ar.Entities and res.Doc.Changes to DocChangesHelper.CreateChanges when the analysis result exists. When irt is set and changes exist, it calls DocChangesHelper.SetPartIds on res.Doc.Structure. Both calls use the fully qualified path Dratalix.Npa.DocChange.Internal.DocChangesHelper. That name does not resolve, probably because the helper is declared directly in Dratalix.Npa.DocChange. The same build fix has other files commenting out usings of names that are types rather than namespaces, so wrong namespace paths seem to be a common cause here.

I'll keep the fully qualified style and drop the Internal segment in both calls. A using directive plus short names could clash with other DocChangesHelper-like names. The guards stay exactly as they are: ar null, irt null, Changes.Count > 0. I still need to check that no other caller refers to the old path. A test should parse a document that has change entities and confirm that Changes is filled and the part IDs are set.